The light-gauge steel entity's property grid shows the wrong editability. Its GetPropertyState override only refines properties that the base returns as AnyTime, and it marks editable ones EntityUp. Sibling architecture entities are moving to one shared vocabulary: the base reports None for a property it leaves alone, and Normal means editable. This class should follow that, so pen, hatch, paint, route and display properties are editable again. Hatch pitch and width stay read-only while no hatch type is set, and any lock the base applies still holds.

Right now the override calls base.GetPropertyState and only steps in when the result is PropertyState.AnyTime. It then assigns EntityUp to the design properties, the route dimensions, BaseFloorName, LightGaugeSteelSizeWBar, Display.HaveBrokenLine and, in the fallthrough, Geometry.BasePoint. LightGaugeSteelType and FormatedSize are forced to ReadOnly. HatchPitch and HatchWidth become ReadOnly while HatchStyleType <= 0. The sibling entities each invent their own pair for "unset" and "editable": Easy/Normal, Default/ReadWrite, Normal/ReadWrite, NotSet/ReadOnly. They are now being aligned on None as the base's "untouched" value and Normal as "editable". If this class keeps testing for AnyTime, it probably never matches what the base now returns, so none of its refinements apply. Even when one does, EntityUp is not the state the rest of the code treats as editable.

The fix is to change the guard to None and every EntityUp to Normal, including the Geometry.BasePoint branch in the default case. The ReadOnly assignments stay as they are. The guard is worth keeping rather than always overriding, because the comment states the intent: a lock from the base class must never be loosened. Anything the base already marks ReadOnly, or otherwise non-None, has to pass through untouched. The default case's pass-through for unknown IDs also stays, so properties this class does not list keep whatever the base said.

I also need to check the PropertyState enum itself. It has to define None and Normal with the meanings the siblings now assume. Other callers that compare against EntityUp or AnyTime probably need the same treatment, and AnyTime and EntityUp may be removable once nothing uses them. That is a project-wide search I still have to do, along with the files not yet updated.

A test should check several cases. With a base result of None, each listed property comes back Normal, and so does Geometry.BasePoint. LightGaugeSteelType and FormatedSize come back ReadOnly. HatchPitch and HatchWidth flip between ReadOnly at HatchStyleType 0 or negative and Normal at 1 or more, so the boundary at zero is covered. When the base returns ReadOnly for one of these IDs, the override must return ReadOnly too. An unlisted ID must return exactly what the base returned.